In the LiveUpdate item selection, the saved selection is stored as checkbox positions. When the list of checkboxes doesn't line up with the updateItems order, the wrong items end up checked or selected. The selection should follow the actual update items, not their row positions.

Right now CheckSelectItems marks a checkbox as checked when selectItemIndexList contains its loop index i, and the save routine adds i for every checked box. So the list holds positions in itemList.checkBoxList. Yet each checkbox already carries its updateItems index as its DataContext. If the rows don't map one-to-one, in order, onto updateItems, the saved positions point at the wrong items. That happens whenever some items are left out or the rows are reordered. The same pattern exists in a sibling class with the same two methods, so both need the same fix.

I'll keep the loops as they are but read and write (int)checkBoxList[i].DataContext in place of i. That turns selectItemIndexList into a list of updateItems indexes everywhere. The cast assumes every checkbox's DataContext is an int. Code that fills checkBoxList probably sets it that way, but I still need to confirm that. I also need to check who else reads selectItemIndexList and make sure they treat it as updateItems indexes. I'll update the summary comment to match. A test should build a checkbox list whose DataContext values differ from their positions, then confirm that a save-and-restore round trip checks the same items.